The item query page leaves stale text on screen. When the selection is cleared, the item title, subtitle and details panel still show the old item. After a search finds nothing and the next search succeeds, the summary keeps saying no match was found. Each time the price history reloads, another "近 N 天日均成交" sentence is tacked onto the summary, so it repeats. The summary and item panel should always describe only the current search and selection.

Today the selection-clearing method writes null straight into _selectedResult, so the setter does not start a quote request. It then raises only SelectedResult and HasSelection. ItemTitle, ItemSubTitle and ItemDetails are never re-notified, and the cached _localizedPath, which those properties probably read, keeps the old item's path. I'll null _localizedPath in the same place and raise the three item properties by hand, as the method already does for the others. That keeps the no-quote-request bypass intact.

In the search handler, Summary is set to the "没有找到匹配…" text when results are empty, but nothing resets it when results arrive. I'll clear it only when it still starts with that prefix, using an ordinal comparison. Other summary text, such as quote or history output, might be worth keeping, so clearing Summary unconditionally is wrong.

The history load does Summary +=, so every reload adds another sentence. I want to keep appending to whatever quote summary is there, so I'll remember the last sentence in a _historyNote field and strip it first if Summary still ends with it. If Summary has since been replaced by other text, the EndsWith check fails and nothing is cut off. A test should load history twice and check the sentence appears once. It should also run a failed search followed by a successful one and check the no-match message is gone. A third check: clearing the selection raises change notifications for ItemTitle, ItemSubTitle and ItemDetails.